When an online connection finishes, the controller can crash with a null reference if nothing has subscribed to its connection-complete event. Repeated connections also leave the completion handler attached to the online model. Completing a connection should work cleanly with or without listeners.

In the completion handler, OnlineModelHandle_OnOnlineConnectionComplete, the controller unhooks its progress and workspace-file handlers from m_qactModel.OnlineModelHandle. It does not unhook the completion handler itself, even though the comment says to unsubscribe once the connection is complete. If the subscription is made again on each connect, which is probably the case, the handlers stack up and later completions fire it more than once. The handler then calls OnOnlineConnectionComplete.Invoke directly. A C# event with no subscribers is null, so that call throws when no remote is listening.

I will remove the completion handler here, next to the other two. I will also wrap the bubble-up in a null check before raising the event. Copying the delegate to a local first would also avoid a race from another thread, but a plain null check is enough in this controller. The subscription site for the completion handler still needs a look to make sure it matches.

Tests should cover two cases. Completing a connection with no subscribers must not throw. Connecting twice must raise the controller's event exactly once per completion.